A continual bullet with a loopCount of -1 is meant to hit exactly once and then be destroyed. Today it is destroyed on the first check without its tick ever landing. It should deal that single tick first, while other loopCount values keep working as they do now.

Right now, when loopCount is -1, the code forces currentLoopIndex to 1 and then destroys the bullet if loopCount <= currentLoopIndex. That comparison still uses the raw loopCount of -1, which is at or below any index. The check is always true, so the bullet is destroyed and the first tick never hits. Forcing the index also overwrites the real loop counter, so that state is lost.

I'll leave currentLoopIndex alone. Instead I'll compare against a local count that treats -1 as 1. At index 0 the tick then fires, and the next check at index 1 destroys the bullet, assuming the index is advanced after a tick as it probably is. I won't reassign the loopCount field itself, because that would permanently change how the bullet is configured. Other values behave as before: 0 and any negative other than -1 still give no ticks, and N gives indices 0 to N-1.

A test should check that a bullet with loopCount -1 lands exactly one hit and is then destroyed. It should also confirm that loopCount 0 and a positive N keep their current counts.